The stat bars in the weapon card code cast each stat to float before dividing by 100f. The casts do nothing, and they make simple lines noisy. This is part of a wider readability cleanup. The bars must fill exactly as they do today.

The card code maps each stat (damage, fireRate, accuracy, ammo, zoom, range) to a filler's fillAmount by casting the value to float and dividing by 100f. The comment above says stats run from 0 to 100. The divisor is already a float literal, so C# promotes the stat to float anyway and the explicit cast adds nothing. These stats are probably integer fields. If any of them were a double, dropping the cast would give a double, which cannot be assigned to fillAmount, so I need to confirm their types before relying on this. Values from 0 to 100 convert to float exactly, so the results do not change.

I'll drop only the casts. I won't move the 100f into a shared constant or helper, because that goes beyond a readability pass. The sibling cleanups (clearer names in place of temp and asyn, removing a stale comment) are the same kind of tidy-up and change no behaviour. A quick check should show that a stat of 50 still fills to 0.5, and that 0 and 100 still give 0 and 1.